Smart details rules cannot hold a free-text note saying what they are for. A rule that was never given a name has no usable name to show in lists, messages or exports. There is also a problem when rules are reused in another project or after a template's types are brought in. A rule keeps pointing at the detail type id from its old document, even though a type with the same family and type name exists in the current one. Each rule should carry a description, always have a readable name, and find its detail type again in the current document.

Today the rule view model exposes RuleName, which simply returns DisplayName. That is empty for a rule the user never named, so anything that lists or reports rules ends up with a blank. SelectedTabIndex already says which tab the rule sits in. I can fall back to the localized "globalCaptionRule" caption followed by the tab number counted from one. A whitespace-only DisplayName counts as unnamed too. I add a settable Description string for the user's own words about the rule. It needs no validation.

The detail type is the bigger issue. DetailSettings keeps FamilySymbolId, but an ElementId only means something inside the document it came from. After a rule is loaded into another project, or types are copied over from the template, the id may be stale. The settings also carry FamilySymboUID (the name is spelled that way), FamilyName and FamilyTypeName. I make the lookup in that order. First I resolve the unique id through CollectorUtils.GetElement and accept the result only if it is a FamilySymbol. If that fails, I fall back to scanning the FamilySymbols in the document for a matching family name and type name. Matching by name alone could be ambiguous, which is why the unique id goes first. If neither finds anything, I set the id to InvalidElementId rather than keep a dangling one. When DetailSettings.doc is null I return early and touch nothing.

Callers probably need to invoke this refresh after loading rules or copying types in. I still need to check those call sites. Tests should cover the following. A found unique id wins over a name match. A stale unique id falls back to the name pair. A missing type yields InvalidElementId. An unnamed rule on the third tab is called "Rule 3" in its localized form.